Opening items from the productivity editor, the thought editors or the object collection panel does not put them in the navigation history, so the user cannot step back to them. Items opened from these editors should appear in history like items opened elsewhere in the data-objects control.

In ctlRalleDorDataObjects, each child editor's AddToHistory event is forwarded by a small handler that raises the control's own AddToHistory with the item. Some children have no such handler yet: objUDProductivity, objObjectCollectionPanel, objUDThoughts and objUDThought. Their requests never reach the history. objUDProductivity raises AddToHistory with just the UDObject, so it gets a plain forwarding handler like the existing ones. The other three raise AddToHistory with a UDObject and a Short tab index. That signature does not match the single-argument handlers, so they need their own handler.

Rather than write three identical subs, I hook all three to one handler through a Handles clause. It ignores TabIndex and raises AddToHistory with only the item, because history does not store tab positions. A comment should record that the index is dropped on purpose. I still need to check that these fields are declared WithEvents, so that the Handles clause compiles. A test should open an item from each of the four editors and confirm that the outer AddToHistory fires once with that same item.